Several Pelotas responses and requests break on valid data. If the city answers with an error message that has no Correcao, the caller gets E99 or an exception instead of the real code, such as E10. Substituting an NFS-e for a provider identified by CPF sends the number as a CNPJ. Converting a consulted NFS-e fails when the taker has no identification or CPF/CNPJ, for example one known only by name or a foreign taker, or when the address has no CEP. These cases should pass through unchanged so callers see the city's actual answer.

There are four separate failures in this plug-in, and they share one cause: the code assumes optional parts of the ABRASF data are always there. I want each path to accept the absent case and carry forward exactly what the city sent.

The first is the error-message rebuild. Near the top of the file, when the response contains ListaMensagemRetorno, each MensagemRetorno is rebuilt in the shared namespace. The code reads compmsg.ChildNodes.Item(2).InnerText to decide whether to add Correcao. When a message has only Codigo and Mensagem, Item(2) returns null and the read throws. The EnviarLoteRps path further down has the same problem: it always reads Item(2), so the catch turns a perfectly readable E10 into E99. In the first spot I guard with ChildNodes.Count > 2 and keep the rule that Correcao appears only when it is non-empty. In the second spot I keep the existing output shape, which always writes a Correcao element, and fill it with an empty string when the third child is missing. I could make both spots behave the same way, but each currently produces a different shape, and changing the format is outside this task.

The second is the substitution request. Both places that fill an nfse_pelotas.tcCpfCnpj already branch on Item.Length == 14: the IdentificacaoNfse under InfPedidoCancelamento and the Prestador under InfDeclaracaoPrestacaoServico. Both branches, however, only copy Item. ItemElementName keeps its default value, so the serializer probably writes the number under the wrong element. The test will check that no Cnpj element carries the CPF. I will set ItemElementName to Cnpj or Cpf inside the branches that already exist. Mapping from the source's ItemElementName would also work, but the length test is what this code already relies on, so I stay consistent with it.

The third is the conversion of a consulted NFS-e back to nfsetipos. Today it always creates IdentificacaoTomador and its CpfCnpj, then reads infDest.Tomador.IdentificacaoTomador.CpfCnpj.ItemElementName, which throws when either level is null. I will create IdentificacaoTomador only when the source has one, and CpfCnpj only when the source has one. InscricaoMunicipal is copied inside the outer guard. RazaoSocial is still copied unconditionally, so a taker with only a name still comes through. The fourth failure is in the address: Cep.ToString() throws on null. Because the target accepts the source value by direct assignment, I drop the conversion and a null CEP simply stays null.

Edge cases to keep in mind: a message with three children where the third is whitespace still gets no Correcao in the first spot, as before. A taker with IdentificacaoTomador but no CpfCnpj keeps its InscricaoMunicipal. Nothing else in the Tomador handling, such as Endereco, CodigoPais or Contato, changes.

For tests, I need a way to make a loopback service return a chosen outputXML for a named operation. The E99 test already builds one inline, so I will move that into a shared helper and reuse it. One test should send a message without Correcao through both the plain lot and the substitution, and assert that E10 comes back and that the substitution answer contains no Correcao. Another should set the lot and provider documents to a CPF, run a substitution, and check the request log for a Cpf element and no Cnpj with that number. A third should send a lot whose first taker has no identification and whose second has no CEP, consult it, and assert the null identification, the preserved RazaoSocial and the null Cep.